The lightweight barcode entry points in UB2DEncoder.dll, UB2DBarCodeCreateLight and UB2DBarCodeCreateLightInPath, should receive their text arguments (the data, the output folder and the file name) as plain, null-terminated ANSI strings. Today that depends on the default marshaling of VB Declare statements rather than being stated. Barcode images built for account detail printing should be created reliably from the data and temp path we pass.

Today the Light declarations pass strData, strPath and strFilenm as ByVal String with no marshaling attribute. In a VB Declare, that probably means ANSI conversion plus copy-back handling that VB applies to ByVal strings. The native side is probably meant to read these as simple const char pointers. The encoding and buffer form should be stated on the declaration rather than left to whatever the Declare defaults are. Adding MarshalAs with UnmanagedType.LPStr to each string parameter of the two Light functions fixes that form. It is a narrower step than switching to DllImport, and it does not change the Integer return or the call sites. I am leaving UB2DBarCodeCreate, UB2DBarCodeCreateInPath and UB2DSetOption as they are, because I have no reason to touch them in this change.

The path argument comes from modAccountDetail, which now builds the temp folder with Path.Combine and a trailing separator. A test should call the Light path variant with ordinary ASCII data, a folder and a file name, and confirm the image file appears where expected. Non-ASCII data, such as Korean text, still needs a look. LPStr converts through the system ANSI code page, and the result depends on that.